The Johne's testing print options dialog still depends on the old CyvirenFramework library. It pulls its base form, section header and sort-order dropdown from there, and its theme value comes from that library's enum. The other cattle report dialogs are moving onto the DevTool control library and the reports project's own theme values. This dialog needs to follow them so the reports project stops referencing CyvirenFramework. The dialog should look and behave as it does today: the "Preview" button, the show-colours option, the sort order dropdown and the Material theme all stay the same.

Today frmJohnesTesting imports CyvirenFramework and CyvirenFramework.Forms and derives from EditForm. It declares dialogSectionHeader1 as CyvirenFramework.Controls.DialogSectionHeader and ddSortOrder as CyvirenFramework.Controls.DropDowns.IntDropDown, with fully qualified global:: names in both the field declarations and InitializeComponent. It sets Theme to CyvirenFramework.Data.Enums.Theme.Material. Sibling dialogs such as frmMartAnalysis and frmWeaningReport are moving their headers and int dropdowns to DevTool.Controls and their themes to RalveLia.Cattle.Reports.Theme. That pattern is the target here.

Most of the work is a namespace swap. I replace the two usings with DevTool and DevTool.Forms, and rewrite both global:: field types and their constructor calls to DevTool.Controls.DialogSectionHeader and DevTool.Controls.DropDowns.IntDropDown. The theme becomes RalveLia.Cattle.Reports.Theme.Material. The siblings do not treat EditForm the same way: frmWeaningReport now derives from RalveLia.Cattle.Reports.EditForm, while frmMartAnalysis imports DevTool.Forms. This file keeps the unqualified EditForm and relies on DevTool.Forms. I need to confirm that exactly one EditForm resolves, because the enclosing RalveLia.Cattle.Reports namespace may also supply one. If both exist, the using directives inside the namespace declaration are searched before the enclosing namespace, so the name silently picks the DevTool.Forms type over the project type. That outcome must be checked deliberately. I also need to check that RalveLia.Cattle.Reports.Theme has a Material member and that the Theme property on the resolved base form accepts that type.

SaveText, Text, Name and the SetChildIndex calls stay as they are, so the dialog's layout and behaviour should not change. I leave the Infragistics panels, labels and check editor alone. Most checking has to be done by building. Once this is in, no CyvirenFramework reference should remain in this form. A test should open frmJohnesTesting and assert that it constructs, that SaveText reads "Preview", that Theme is Material, and that ddSortOrder and chkShowColours still bind to the Johne's report settings as they did before.